The employee hours report data built in the report controller is hard to group and match up. A punch record carries only the employee and a timestamp, with no separate day. An employee entry has a name but no identifier, so two employees with the same name cannot be told apart. The report should group punches reliably by employee and by day, and each employee entry should say exactly which employee it belongs to.

Today InfEmpleadoHora holds just EmpleadoID and Hora. Any grouping by day has to take the date from Hora again at each step. InfEmpleado carries Nombre, a List of InfEmpleadoFecha and a total, so once the rows are built the link back to the employee is lost and only the display name is left. I want to give the punch record its own Fecha next to Hora, so the query can group on EmpleadoId and Fecha directly. I also want InfEmpleado to keep the employee's Guid so the report can key on it rather than on the name. While I'm here I'm renaming EmpleadoID to EmpleadoId for consistency with the new property. Horas and Fechas become arrays. Once built they are never appended to, and a fixed snapshot suits report binding better than a mutable List.

The file also carries a batch of usings that no longer seem to be needed (filters, reporting, the UI controls, the CLI, tools, collections). I'm dropping them. Inside the namespace I'm adding an alias so Empleado resolves to the data entity. Another Empleado is probably visible from the Pridabex.Windows namespaces, which would make the bare name ambiguous. The other partial parts of InformeController, and any report templates bound to these property names, still need a look for the EmpleadoID rename and the List-to-array switch. A test should check that punches on different days end up in separate date entries and that each employee entry carries the right id.